The arcade HUD has two glitches. The wave timer's hundredths field sometimes shows three digits ("100") instead of staying two digits wide. After power-up bars are cleared, newly added bars don't start back at their anchor, because the bar list still counts the destroyed ones. Both should be fixed, in the endless-mode UI as well.

In `FormatedWaveTime`, the hundredths come from `(currentPlayTime * 100) % 100`. That value is always below 100, but `ToString("00")` rounds it. So anything from 99.5 up prints as "100", and the timer briefly reads something like "01:15:100". The seconds field uses `Mathf.Floor`, so it never rounds up to match. I could floor the hundredths too, but that would change every displayed value that currently rounds up. Clamping with `Mathf.Min(..., 99f)` only affects the top edge and keeps everything else as it is. I'll update the summary to say the field never goes above 99.

`ClearAllBars` destroys every object in `PowerUpUsesBars` but never empties the list. The list keeps destroyed references, and its count stays high. Bar placement probably depends on that count, which would explain new bars showing up offset from the anchor. Calling `PowerUpUsesBars.Clear()` after the destroy loop fixes it. The endless-mode manager has the same loop, so it needs the same call. Tests should check that a time whose fractional part is .996 formats as "99", and that after `ClearAllBars` the list is empty and the next bar sits at the anchor.